The setting editors for settings that contain other settings (groups, lists of levels, check lists, alert conditions) are empty placeholder classes today, so none of them can be shown or edited in the settings panel. Such a setting should render its own text and, beneath it, one editor per inner setting. Editing any inner setting should count as a change to the outer setting, and enabling, disabling, localizing and disposing the outer editor should carry through to every inner one.

The group editor is an empty class with no base type, so it does not take part in the setting-editor framework at all. The check-list and condition editors are meant to sit on it, and they can only work once the group editor itself is a real SettingItemViewController. I plan to derive it from SettingItemViewController, give it its own template, and build its children in OnInitialize. When the setting's Value is an IEnumerable<SettingItem>, I call CreateController for each inner item under ContainerId, skip any item that returns null (a setting type with no editor), and keep the rest in a list.

I treat the group as a pure container rather than an editor with its own widget, the way the boolean and account editors wrap a single control. It has no value of its own. Its job is to forward changes: every child's ValueChanged is hooked to a handler that raises the group's OnValueChanged with the child as sender, so listeners only need to watch the top editor. Populate, Localize and UpdateEnability each call the base first and then repeat on every child, so disabling the group disables everything inside it.

On Dispose I unhook each child handler before disposing the child, clear the list, and only then dispose the base, so nothing stale fires during teardown. A Value that is not a collection simply produces no children. A test should check that a change in a nested editor raises ValueChanged on the group, that setting Enabled reaches every child, and that items with no matching editor are skipped without errors.